The sheet control's event relays and save notifications are hard to follow because the delegates they test and invoke have opaque two-letter names (dy, cm, ch, cg, cs, ct, cu, cf, bm through bv). Nothing tells a reader which public event each one backs, so checking that a relay raises the right sheet event for the matching cell-matrix event means cross-referencing declarations by hand. The same problem exists in the cell matrix. I want every raise site to use the descriptive event name, with no change in when events fire, what arguments they carry, or how Cancel and Handled flow back.

Today the sheet subscribes to each zone's cell matrix events and relays them as sheet-level events. CellMatrix_BeforeAddCell, CellMatrix_BeforeCopyToClipboard and the other Before* handlers build sheet event args carrying the zone of the sending matrix. They call a delegate and copy Cancel back onto the original args. The After-style relays, such as CellAdded, CellButtonClick and CellGridTextBoxKeyDown, build args the same way. CellGridTextBoxKeyDown also copies handled back. The two save paths raise a saved notification once saving has succeeded. Every one of these does a null check and an invocation on a field with a meaningless name: cm, ch, cg, cs, ct, cu, cf, bm, bn, bo, bq, br, bs, bt, bu, bv, and dy for the save. It is unclear why they were named like that, but it makes mistakes easy to miss.

The fix is a rename, not a restructuring. Each field becomes the name of the event it backs: BeforeAddCell, BeforeCopyToClipboard, BeforeCutToClipboard, BeforeDragMoveCell, BeforeFormatCell, BeforeRemoveCell, BeforeSelectedCellChange, CellAdded, CellButtonClick, CellCheckedChanged, CellComboBoxSelectedIndexChanged, CellDateTimePickerValueChanged, CellGridTextBoxButtonClick, CellGridTextBoxTextChanged, CellGridTextBoxKeyDown and CellGridTextBoxSelectedItemChanged. The save delegate becomes sheetSaved. Its lowercase form suggests a private backing field behind an event with explicit accessors. I still need to check how each of these is declared so that the declarations, and any add/remove accessors, are renamed in step with the raise sites. I could wrap each raise in an On* helper, but that would change the shape of roughly twenty handlers in a change meant only to make them readable. So I keep the existing null-check-then-invoke pattern.

The one real risk is a mismatch inside a relay. If the null check names one member and the invocation names another, handlers get silently skipped or the call hits a null delegate. So in each relay I rename the check and the call together. I also confirm that the name I pick belongs to the sheet event whose args type matches what the relay builds. For example, BeforeCopyToClipboard and BeforeCutToClipboard both build SheetCellMatrixClipboardCancelEventArgs and are easy to swap by accident. The zone mapping, the args construction and the Cancel/Handled copy-back stay exactly as they are.

The cell matrix needs the same treatment. There, tt becomes SelectedCellEndEdit, tq becomes CellGridTextBoxKeyDown, to becomes CellDateTimePickerValueChanged, tp becomes CellGridTextBoxButtonClick, tr becomes CellGridTextBoxSelectedItemChanged, ts becomes CellGridTextBoxTextChanged, tg becomes ValidateCellProtection, tl becomes CellCheckedChanged and ss becomes BeforeDragMoveCell. The existing names BindControlClick and SelectedCellChange become CellButtonClick and SelectedCellChanged. While touching DoCellCheckedChange, I also correct its enum reference to CellBindedControlType, which the mouse handling already uses, and drop an exceptions using that becomes unnecessary. Any other code that subscribes to the old names, such as the sheet's wiring of matrix events or host forms, has to be updated too. A full build will show what I missed.

Semantics stay as they are, and that includes the saved notification firing only after both data sets are saved in the first save path. Nothing about ordering changes.

For tests, I want one subscriber per public sheet event, triggered through each of the four zones. Each test should check that the handler runs once and that the zone is correct. For the Before* events, setting Cancel in the handler must cancel the underlying matrix operation. For the key-down relay, setting Handled must come back to the original KeyEventArgs. A save test should confirm the saved event fires only on success. With no subscriber attached, each relay must simply do nothing.